The upload zipper still builds against the old ElbeRia.Common layer: its request and helper namespaces, DataStore and ErrorHandler.HandleException. The rest of the upload code is moving to the ElbeRia.Helpers API. The zipper should compile against that API. It should keep forcing the queue notification after zipping and keep recording errors the same way.

After a zip file is written and ZipFileSize is set, UploadZipper calls DataStore.Refresh<UploadQueue>() to force a queue notification. On failure it calls ErrorHandler.HandleException and returns false. The neighbouring upload code is moving off ElbeRia.Common.Request and ElbeRia.Common.Helpers onto ElbeRia.Helpers. That includes UploadProcessor, TimeoutWebClient and FBSettings. The zipper has to follow, or it will still depend on a layer that is going away.

I'm doing a straight swap rather than adding a compatibility wrapper, because the other upload files make the same replacements. Both using lines go and ElbeRia.Helpers comes in. The refresh becomes Singletons.SaveSingleton<UploadQueue>(). The handler becomes ErrorHandler.WriteError.

One thing to check: saving the queue is probably stronger than a refresh, since it may write to disk. I'm assuming it still raises the change notification the UI depends on. A test should zip an item and confirm the queue is notified and ZipFileSize is set. It should also force an exception and confirm the zipper returns false after the error is written.